The carnival panel (opened from the town HUD's carnival button) has no end-to-end coverage. Nothing checks that each finished goal can be claimed for its yuanbao, that the overall progress prize stays disabled until every goal is done and can then be claimed once, or that a goal's "go" button opens the panel where that goal is worked on. The existing task-panel test is also fragile: it targets the first task row by name, and that row is not always the one we mean. I also want a first look at how the activity centre's money-tree tab behaves.

The current task-panel test opens the task list and waits for its row to show "1/3". It then clicks the row and checks that no GetTaskReward_C2S goes out. Then it clicks the row's BtnGoTo and expects UIChouJiang to open. It addresses the row by its bare path. That probably resolves to the first sibling with that name, and once more task rows are listed, the first one is no longer the task the seed sets up. I'll address the second same-named row with the "#2" suffix throughout, in the wait, the row click and the BtnGoTo click. That keeps the test's intent and doesn't depend on other rows' content.

For the carnival I'll write a small opener that seeds the session and clicks BtnJiaNianHua. It then waits for the second goal's Label2, so both goal items exist before anything is clicked. The panel is probably only available for a period after role creation, so I'll seed UserInfo2_S2C.CreateRoleTime with the current ticks and put the test's own task seeds after it. Seeding a fixed old date would likely hide the panel.

The happy-path test seeds 400001 at 1,1 and 400002 at 1,5, which I read as both goals complete. It claims each goal's BtnLingQu and waits for the yuanbao counter to reach 120, then 140. It switches to the progress tab via BtnZhaoYun and waits for the prize button line to end without a "[disabled]" marker. Then it claims the prize and waits for 240. Waiting on the displayed yuanbao rather than sleeping ties each step to the server reply actually landing. The assertions should pin down two things. GetTaskReward_C2S must be sent for exactly 400001 then 400002, in that order. GetJiaNianHuaJinDuReward_C2S must be sent once. UnityHost.Errors must also stay empty.

The second test seeds 400002 at 1,2, probably short of its target, and claims only the first goal. The edge case is that one claimed goal must not unlock the prize, so I'll wait for the prize button to show "[disabled]". Then I'll click the unfinished goal's BtnQianWang and expect UIChouJiang, which covers the "go" route. I'll check for errors here too.

For the activity centre I don't yet know what the screen looks like after selecting the money-tree entry and shaking (BtnYao). So for now I'll add a probe, not assertions. It opens UIHuoDong, selects Item000, clicks BtnYao, and writes the screen and errors to scratch files after each step. It is exploratory and should become a real test or go away once I've read the output. Some other test files are in a similar exploratory state, so nothing else in this file needs to change.